The typed File_attributes table in the udf_image dataset is incomplete. It has no constructors, it does not hold its three columns (mask, attribute text, and the owning file entry id), and it does not report how many rows it contains. The dataset builds this table alongside partition, identifier and the others, so the table needs to be constructible and usable like its siblings. File attribute rows should then be stored, counted and linked to file entries correctly.

Right now File_attributesDataTable opens straight into its row-indexer members. It lacks the column fields and constructors that the other typed tables have. The dataset's InitClass does `new File_attributesDataTable()` and adds it to Tables, and partitionDataTable shows the expected shape. Code elsewhere in the class, probably InitClass, InitVars and the row accessors, refers to the mask, text and file_entry_Id columns. So the table cannot be created or wired up until those fields and entry points exist.

I'll follow the partitionDataTable pattern instead of inventing a different one. That means three private DataColumn fields: columnMask, columnFile_attributes_text and columnfile_entry_Id. There will be a parameterless internal constructor that passes "File_attributes" to the base and calls InitClass. A second internal constructor takes an existing DataTable and copies its settings. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, and always copies Prefix, MinimumCapacity and DisplayExpression. That copy constructor reads table.DataSet, so it assumes the source table already belongs to a dataset, and it deliberately does not call InitClass.

I'll add a public Count over Rows.Count, hidden from the designer, plus internal accessors for each column. I'll also add four File_attributesRowChangeEventHandler fields. Their names are unclear, and they are probably the backing for the row changing, changed, deleting and deleted events. Whatever raises those events still needs a look so it uses these fields. A test should create a udf_image, check that the File_attributes table exists with its three columns populated, and check that Count follows added rows.